Several names in the puzzle scripts mislead readers. A local in the drag coroutine carries a stray underscore prefix, like a field. The map button's handler is called DoIt. The score method reads as "underscore". Rotation vectors holding Euler angles are named as quaternions. Rename these so the code says what it does, with no change in behaviour.

In DragTarget, the spring joint's connected Rigidbody2D is held in a local named _body. The leading underscore usually marks a private field, so a reader may take it for shared state and not a coroutine local. I want to rename it to body everywhere in the method. That covers the GetComponent<Piece> call, saving drag and angularDrag into oldDrag and oldAngularDrag, and setting drag and angularDrag to jDrag and jAngularDrag. I should make sure nothing else in the method or class already uses the name body, because that would clash or shadow it. The rest of the coroutine probably also uses _body, for example when it restores the saved drag values, so I need to check that every use is renamed.

This is a rename pass across scripts. ButtonMapChange's DoIt becomes ChangeMap. ScoreManager's UnderscorePiece becomes UnscorePiece, and the callers in Piece and RotatePiece change with it. RotatePiece's initialQuat and finalQuat become initialAngles and finalAngles. Nothing should behave differently. The useful test is to compile, then run a drag, a rotate and an unscore, and check that drag and score work as they did before.